Approval and routing notification emails are sent even when the matching email template in the system setup is blank. The template is wrapped in HTML tags before the code checks whether it has content, so an empty template never reads as empty. A blank template should mean no email goes out. This should hold for requisition approval, offer letter approval and applicant routing emails, so admins can turn them off by clearing the text.

In the requisition approval routine, mail_body is built right away as "<HTML><BODY>" plus the emailreqapproval setup value plus "</BODY></HTML>". Later the code tests Len(Trim(mail_body)) > 0 to decide whether to build and send the message. Because the wrapper tags are always there, that test is always true. An empty or whitespace-only setup value still leads to the secure query strings being built and a shell HTML email going out. The guard is meant to gate on the template itself, so the wrapping is just in the wrong place.

I'll keep mail_body as the raw setup value, and wrap it only inside the Len(Trim(...)) > 0 branch, before any placeholder replacement or sending. That is cleaner than changing the check to compare against a bare "<HTML><BODY></BODY></HTML>", which would still miss whitespace-only templates. The same pattern exists in the routing functions (Bemail, strBaseEmail) and the offer letter approval function (Body), so each needs the same fix. I should also check whether anything later uses mail_body outside that branch and expects the tags. A test should show that a blank or whitespace-only template sends nothing, and a non-empty one still produces the wrapped HTML body as before.